The feed item view model in FitnessBandCore has three bugs. First, workout items show their comments in an order that flips every time the comment list is read, because reading the list changes the feed item's own data. Second, fat, protein and carbohydrate totals for food items fail or come out wrong on devices set to a locale that writes decimals with a comma. Third, once a user's profile picture is fetched at one size, later requests for other sizes get the first image back. Reading comments should not change the data, nutrition values should parse the same in every locale, and each picture size should be cached on its own.

The `Comments` getter takes `FeedItem.comments.comments` and, for workout items, calls `Reverse()` on it. That call is `List<T>.Reverse`, which reverses the list in place. The getter therefore changes the feed item's stored list. Every time a view binds or re-reads the property, the order flips: the first read is right, the second is back to the original, and so on. Any other code holding that list sees the change too. I want the getter to return a reversed view without touching the source. `Enumerable.Reverse(comments).ToList()` gives a fresh list. I call the static method explicitly because the instance method on `List<T>` would win overload resolution if I wrote `comments.Reverse()`. Non-workout items still return the underlying list as before.

The nutrition properties call `double.Parse` on `foodItem.fat`, `foodItem.protein` and `foodItem.carbohydrate`. Those values come from a food API and probably use a dot as the decimal separator. `double.Parse` with no provider uses the current culture. In a comma-decimal locale, "12.5" either throws or is read with the dot as a group separator, which gives a much larger number. Passing `CultureInfo.InvariantCulture` fixes the parse. The display formatting with "#,0.#" stays culture-sensitive on purpose, so users still see their local separators. I also need the `System.Globalization` using. Other `double.Parse` calls elsewhere in the file or the project may have the same problem and still need a look. Empty or null nutrient strings would still throw, and I'm leaving that as is.

`GetProfilePictureBytes` takes a `size` but keys `_profileBytesCache` by `userId` alone, so whichever size is fetched first is served for every size. Changing the key to `userId + "|" + size` on both `Get` and `Put` keeps the sizes apart. The separator avoids collisions between ids and sizes that run together. The cache's memory budget may need rechecking now that one user can have several entries. The existing behaviour of storing a null result when no URI comes back is unchanged.

Tests should cover three things. Reading `Comments` twice on a workout item returns the same order both times and leaves `FeedItem.comments.comments` unmodified. Nutrition text for a value like "12.5" comes out the same under a comma-decimal culture as under the invariant one. Requesting two sizes for the same user triggers two downloads, while a repeat of the same size hits the cache.